The viewer highlight camera breaks when characters or the city are torn down. If the camera is still attached to a character that gets destroyed, it is destroyed with it, so later highlights fail. Highlights should also show their panel reliably whenever a character is found.

In the highlight coroutine, when a character is found, I place highlightCam relative to the character's transform, look at it and enable the camera. In the other cases I disable the camera and hide highlightPanel. The camera is probably parented under the character somewhere in that setup. When the character's GameObject is destroyed, for example the last one or everything during DestroyCity, Unity destroys the child camera too, and the component that keeps highlightCam is left holding a destroyed reference. The panel is also never switched on in the found branch, so it depends on whatever state it was left in.

My fix is to set highlightCam.transform.parent to null wherever the highlight ends: in the not-found branch and after the loop finishes. I am not trying to guard against a destroyed camera afterwards, because detaching it keeps the object alive. I also activate highlightPanel when a character is found. I still need to check where the camera gets parented. A test should destroy the highlighted character after a highlight ends and confirm that highlightCam still exists.